Closing a running game and waiting to get back to the main menu is written out in several test classes. The online tests have their own private copy, and an offline test repeats the same three steps inline. I want one shared way to do this, so the steps live in one place and stay the same everywhere.

Right now OnlineTests has a private static CloseGame(Play). It clicks CloseMatchButton, then ConfirmClose, then waits until Engine.ActiveSceneIndex is 1 and FirstMenu is shown. OfflineGameTests writes the same three calls out by hand. If the close flow changes, say a new confirm step or a different menu scene index, each copy has to be found and edited. I could make the OnlineTests helper internal and call it from the offline tests. But it only drives a Play instance and uses Play's Do, Until and Shown, so it fits better as a public method on Play itself. Callers then write play.CloseGame(), the same way they write play.Do.

Once it is on Play, the private helper in OnlineTests goes away and its two call sites switch to the instance method. The inline block in OfflineGameTests is replaced with the same call. Behaviour has to stay exactly the same, with the same clicks and the same wait condition, so the existing online and offline tests pass unchanged. No new test is needed beyond those.